The WLAN configuration screen has no test showing that, for the default access mode, it lists the four WMM access categories. A regression could silently drop or duplicate categories. Add coverage that checks exactly four WMM option rows appear after default setup.

The existing tests in this class set up a personality through PersonalityDistributor._currentPersModel, built by the Personality() helper, and then check view-model state. WLANConfigOptionsViewModel has nothing like that yet. Its constructor probably reads the open personality's view model, and the comment I plan to leave says it only logs the name. So I set _currentPersViewModel to an uninitialized PersonalityViewModel from FormatterServices.GetUninitializedObject rather than building a full one, which would pull in much more setup. That assumption still needs a look, because if the constructor touches other fields the empty instance could throw.

The test calls PrepareDefaultWMMOptions and then InitDefaultValues, the order the screen probably uses. It asserts that WmmOptionItems.Count is 4, matching the four WMM access categories. The distributor fields are static, so I reset both to null in a finally block. That keeps later tests from seeing a leftover personality even if the assertion fails.